Several things in the city forecast (diamond 8) layer go wrong. Opening, saving and stepping to the next file break whenever the file path does not use backslashes: the directory comes out wrong, the save prompt path is empty, and the neighbouring files cannot be listed. Next-file lookup can return a name other than the closest match. A white station colour read back from settings is not recognised as white. New layer ids can collide with the first id already in use. These should all work correctly, because forecasters rely on open, edit, save and step-through for daily work.

Most of the problems come from path handling. The layer takes filenames apart by hand. It splits on '\\' and rejoins with "\\" to get the directory for property.savePath and for the directory check before saving. It uses LastIndexOf('\\') to get the bare name when parsing YYMMDDHH.FFF and to get the directory to list when looking for the next file. If the separator is '/', as with Path.Combine outside Windows, a split yields one piece, so the path comes back empty. LastIndexOf returns -1, and Substring(0, -1) throws. I could switch to Path.GetDirectoryName and Path.GetFileName. The smaller step is to keep the existing loops and Substring calls and just use Path.DirectorySeparatorChar in place of the literal. That keeps the trailing separator that savePath and the Directory.Exists check already expect, and behaviour on Windows stays the same. One edge remains: a Windows path written with '/' (the alternate separator) still won't split. Since files come from dialogs and Path.Combine, I accept that for now.

In the next-file search, the loop over the sorted filenames keeps the smallest interval in itvalOld and its index in id, but it never records which name won. nextFile therefore doesn't follow the best candidate. I'll assign nextFile = filenames[i] where itvalOld and id are updated, so the returned name always matches the interval reported through realInterval. I still need to look at how nextFile is set before the loop, so that "no candidate" still returns whatever it returned before.

The station colour check compares zhandianColorF == Color.White. System.Drawing.Color equality also compares the known-colour and name state, not just the ARGB value. A colour rebuilt from an ARGB value, for example from saved settings, is never == Color.White even when it is pure white. So the fallback to property.zhandianyanse never fires. Comparing ToArgb() values is what is meant.

The id allocation loop scans GlobalRes.MutualLayerId. On a clash it bumps newId and restarts the scan by setting j = 0. But the for-loop's increment then runs, so the rescan starts at index 1, and a clash with entry 0 after the bump goes unnoticed. Setting j = -1 makes the rescan begin at 0. The loop still ends, because newId only grows and the list is finite.

File reading calls GlobalRes.getNextLine for the header and for each station row. I'm switching both call sites to the layer's own getNextLine, so the header and the station rows are read by the same helper the layer controls. Before relying on it, I need to confirm that it skips leading blank lines the way the header parse expects. I also need to confirm it returns lines with the encoding the files are written in. Otherwise "diamond 8 城市预报" will split wrongly.

Tests should exercise these paths through the real host. Open a file written to a temp directory with Path.Combine, then check savePath ends with the directory plus a separator. Save over an existing file and read it back; saving to a name whose file doesn't exist must not create it. Step through a folder of YYMMDDHH.FFF files and assert the nearest one comes back. Register layers so that a bumped id would collide with MutualLayerId[0], and assert it is not reused.